The audio tests include one that asserts how the animal sound property hands out event instances: each read is a new, unstarted instance. That is an incidental detail, not behaviour callers depend on. Drop it so the suite only checks behaviour that matters and stays cheap to maintain.

EachAnimalSoundReadIsANewUnstartedInstance reads AudioManager.AlligatorSound twice. It asserts three things: the first instance reports PLAYBACK_STATE.STOPPED, the fake device has recorded zero starts for "event:/ANIMALS/Alligator", and the two handles differ. In effect it freezes the rule that the getter creates a fresh EventInstance on every read. If AudioManager later caches or pools instances, this test would fail even though nothing a player hears has changed. I would rather delete it than rewrite it around some other rule, because the instance lifecycle is not a contract I want to pin.

This is part of a wider trim. Similar low-value tests are going in other test files, and the screenshot check is being folded into an existing async test. Nothing else in this file needs to change. AudioSourceSettingsLoopAndRandomizeOnlyWhatIsFlagged stays as it is. Once the test is gone, I still need to check whether Device.Last and the FMOD playback-state using are used elsewhere, so the file compiles without unused leftovers. No new test is needed; the remaining suite should simply still build and pass.